On a select command, reading the command text once and then changing the query leaves the old SQL in place. Setting Top or Distinct, adding a join, adding an aggregate column (sum, min, max, count), a subquery or computed column, or copying the select list into the group-by has no effect if the text was already built. The same goes for editing the having clause or the index hints. Only a change to the where clause, or to fields, group-by and order-by, shows up. Any change to a select command should be reflected in the SQL it produces.

The CommandText getter keeps the SQL it last built in _commandText. It returns that string whenever _commandText and _whereText are both set and the WHERE clause still renders to the text it had when the SQL was built. So the cache notices where-clause changes on its own. Every other change is seen only if the code making it sets _commandText to null, and by the getter's own comment only AddField, AddGroupByField and AddOrderByField do that. Everything else keeps the stale string: the Top and Distinct setters, the join method, the methods that add a subquery column, SUM, Min, Max, COUNT, or a CASE column that turns NULL or empty into 0 and anything else into 1, and the method that copies the current select list into _groupBy.

The cause is simple: those members change _top, _distinct, _joins, _fields, _ordinals or _groupBy and leave the cached text alone. A caller who logs or checks CommandText before finishing the query, then adds an aggregate or sets Top, runs the earlier SQL. Nothing fails; the extra column or the limit is quietly missing. Later ordinal lookups can then point at columns that are not in the result.

I could make the getter check all of the state, the way it already checks the where text. I could also drop the cache and rebuild every time. Checking everything means keeping a snapshot of each list and flag, which is fragile. Dropping the cache changes the getter's cost for all callers. Clearing _commandText whenever something changes already works for AddField and its siblings, so I apply it in each remaining place. In the Add methods I clear it before _fields.Add, inside the try where there is one; the CASE method has none. If _ordinals.Add then throws on a duplicate name, _fields has already grown, and the cache is still cleared. I clear it in the Top setter even for values of 0 or below. Those mean no TOP or LIMIT, but switching from a real limit to none still changes the SQL.

Having, UseIndex and IgnoreIndex are getter-only. They hand out an object the caller then changes, and I cannot see the change itself. The closest point I can hook is the read, so each of those getters clears the cache. That covers the usual pattern of reading the property and modifying what it returns before asking for CommandText. It does not cover a caller who keeps the returned object, reads CommandText, and changes the object afterwards. That case still returns stale text unless those objects are checked the way the where clause is, which probably needs a look. The comment on the CommandText getter also has to be rewritten, because it now says only three methods clear the cache.

I should check the rest of the class for other members that change _joins, _fields, _groupBy, _top or _distinct without clearing _commandText. Some other member probably reads one of these collections directly and changes it. The comment only describes the members listed above.

A test should build a select command, read CommandText, then make one change and read it again. The changes to try are setting Top to a positive value, setting Distinct, adding a join, adding each kind of aggregate or computed column, copying the fields into the group-by, and editing the having clause. Each second read must show the change. One more case: read CommandText twice with no change in between and check that the getter returns the same text.